Several shared members in the provincial tax calculators have names that say nothing about what they do: the spouse's engine manager accessor, the routine that zeroes the T1163 parts, and the flag that decides whether amounts are prorated for a new immigrant. Anyone reading code such as the worksheet methods here has to chase each name to its definition to know what a line means. These should be renamed to describe their meaning, consistently in every calculator that uses them, with no change at all to any computed amount.

This calculator leans on three inherited members with unclear short names. DZI returns the spouse's TaxEngineManager; the base documents it as loaded on first use and null when O.CN is -1. BZI sets every numeric column in the three T1163 parts to zero and refreshes the page; here it runs at the end of the reset, after the worksheet row's fields are cleared. YZI is a boolean that decides whether base amounts, supplements and thresholds are multiplied by the proration factor or by 1.0. None of these names says any of that, so the credit worksheets read as a puzzle.

The names I want are SpouseEngMgr, ClearT1163 and IsNewImmigrant. In the base class the accessor also becomes an override of a SpouseEngMgr declared further up the hierarchy, so its name has to match that declaration exactly; I still need to look at where it is declared. The same pass renames SM to IsLinked, AZI to SPValue and JAI to ValidChild2 in the base and the other calculators. I rename outright rather than leave the old names as forwarding aliases next to new ones: two names for one thing would keep the confusion alive and invite new code to pick the wrong one.

In this file the edits are mechanical. The reset calls ClearT1163. HCI, WCI and PCI read P428, UserFederalTax and RC269 values through SpouseEngMgr.GetValue with the same keys and the same sums. The basic, age, spouse and dependant worksheet methods swap YZI for IsNewImmigrant in each conditional multiplier. One comment in the basic-amount branch names the flag directly, noting that the cap is scaled by factor even when the flag is false; it has to follow the rename or it will point at a member that no longer exists.

The subtle spots are where scaling differs between lines, and I must keep them exactly as they are. In ZII the cap uses DolMultiply(BasicAmountMax, factor) with no flag check, while N, S and K are scaled only under the flag. For the spouse amount, V uses factor times multiplier under the flag, while EI and MI use factor alone. In the dependant method the flag scales AI, OI and BI, while JI is worked from the unscaled DependantSupplementThreshold. Likewise the spouse method's KI subtracts the unscaled SpouseSupplementThreshold rather than MI. None of this should move; I am only renaming. The null case of the spouse manager also stays as it was, since the call sites do not change shape.

Other code has to change in step: the sibling calculators that call BZI, DZI, YZI, AZI and JAI, and anything outside the hierarchy that might touch these protected members, which probably means none, though I will search. Since the accessor becomes an override, any other subclass that declared its own DZI or SpouseEngMgr needs checking so that nothing ends up hiding the base member.

Since behaviour must not change, tests should compare full worksheet outputs before and after for a few fixed returns: one with the new-immigrant flag set and a factor below 1.0, one without it, a linked couple so the spouse values feed HCI, WCI and PCI, and a case that reaches the BasicAmountMax cap, to confirm it is still scaled by factor when the flag is false. A reset test should confirm the T1163 numeric columns are zeroed after the row's own fields.